The main window's open and import paths do not build against the current interface enums. They still pass ImportModes.AUTO and ImportModes.NONE, and UsingShapeCacheModes.NON_USE_SHAPE_CACHE, which are not the names the interface now uses. The file also pulls in several namespaces it no longer needs. Opening a file and adding files to the 3D document should compile again and behave as before. The "auto-load model structure" toggle should still decide whether the model tree is built, and the shape-cache setting should still decide whether the cache is used.

Right now, opening a single file calls IVIZZARD.OpenFile and adding files calls IVIZZARD.ImportFiles. Both choose the import mode from btnAutoLoadModelStructure.EditValue: AUTO when it is true, otherwise NONE. Both choose the cache mode from UseShapeCache: USE_SHAPE_CACHE, otherwise NON_USE_SHAPE_CACHE. The enum values have been renamed, so these references are stale. Other code that is moving at the same time already uses the new names. The KIOSK form's import uses BUILD_MODEL_TREE, LOAD_UNLOADED_STATE, USE_SHAPE_CACHE and NOT_USE_SHAPE_CACHE. FrmMain's shape-cache handler compares against NOT_USE_SHAPE_CACHE.

I map each old name onto its counterpart. AUTO becomes BUILD_MODEL_TREE, because the toggle is about loading the model structure. NONE becomes LOAD_UNLOADED_STATE. NON_USE_SHAPE_CACHE becomes NOT_USE_SHAPE_CACHE. USE_SHAPE_CACHE keeps its name. Both call sites should follow the same mapping, so single open and multi-file import stay in step with each other and with the KIOSK path. I leave everything else in these calls alone. OpenFileFilterIndex is still passed as it is. The AddFileFilterIndex != 0 ? AddFileFilterIndex : 1 fallback still guards the import against a zero filter index. The failure handling after OpenFile stays as it is.

I also drop the usings for InformationPopup, Menu.Configuration, Plugin, Util.DocumentProperties and Util.Document.Word. Probably nothing in this file uses them any more, and some of those namespaces may not exist after the wider cleanup. I still need to check that no remaining type in the file resolves through them. For a test, I want to cover both toggle states on both paths. With the toggle on, the model tree is built. With it off, the model loads in the unloaded state. With the cache on, the shape cache is used; with it off, it is not. Add-file should still fall back to filter index 1 when AddFileFilterIndex is zero.